Our cloud result checks disagree about what the status values are called. Some code tests for one success value, some for another, and the same goes for network errors, server-down, unknown errors and rejected requests. The services now report a single, consistent set of statuses. Code that still compares against the old names either fails to build or quietly never matches. In this UI service that affects data plan activation, device re-registration, organisation switching and permission loading. Every check here should recognise success and bad-request results exactly as the services now report them, so these flows behave as before.

This service branches on `CloudConnectionStatus` in several places. Data plan activation saves the plan when the result is `Success`. On `RequestFailure` carrying a `ServiceError`, it handles server errors, which includes re-registering the device and retrying activation when that registration returns `Success`. A registration failure that is `RequestFailure` with error "VAL-034" and the "Device is already part of another organisation" message gets its own message. Organisation switching expects `Success` plus a token dictionary. Permission loading expects `Success`. All of these names belong to the old vocabulary. The enum now settles on `LoggedIn` for a successful call and `BadRequest` for a rejected one. Related code elsewhere also moves to `NetworkError`, `WebServiceUnavailable`, `Unknown` and `CloudType.NGHLHOBOlink`.

The fix is to compare against the new members and leave every branch as it is. I could add per-call-site translation or keep aliases on the enum so the old names still compile. Aliases would let `Success` and `Ok` live on as two spellings of one value, and that split is the confusion being removed. So I switch each comparison in this file: `Success` becomes `LoggedIn` and `RequestFailure` becomes `BadRequest`. `LoggedIn` reads oddly as the outcome of a data plan activation or a permission fetch. It is still the one success value the services return, and the login service and the bulk upload work item use it the same way. The `ParsedObject` type checks (`ServiceError`, `Dictionary<string, string>`) and the VAL-034 message match stay unchanged.

The org-switch success path builds a `HOBOlinkAccount` with seven arguments and no type or status. It relies on the account constructor now defaulting `type` to `CloudType.NGHLHOBOlink` and `status` to `LoggedIn`, so that account ends up as a logged-in NGHL account, which is what the switch produces. Callers in files not changed here that still use `Success`, `Ok`, `RequestFailure` or `NoInternet` need a look, because any that survive will break the build. The comment in the settings view model still lists the old names and probably wants updating.

Tests should pin down a few cases. An activation result of `LoggedIn` goes to the save step. A `BadRequest` with a `ServiceError` enters the server-error handling. A registration retry that returns `LoggedIn` calls activation again. A registration `BadRequest` with VAL-034 and the organisation message shows the dedicated message, while any other status falls through to the generic error. A switch result of `LoggedIn` with a token dictionary stores an account whose `CloudType` and `Status` take the defaults. A permissions result other than `LoggedIn` does not take the "Permission found" path.